A .NET invoker linked to a creator's Instance cannot work out the class it is calling into. Resolving its type without running anything gets stuck on itself and recurses without end, so an invoker wired to a StringBuilder creator never resolves its type. The invoker should take its type from the upstream creator or invoker output it is linked to.

Today GetTypeOfClass collects every data-provider parameter for the Instance parameter through FindAllDataProviderCommandParameters. It then picks the last one whose Direction is not Out. The only non-output candidate there is probably this invoker's own Instance. Resolving its type leads back into the same method, so the call recurses without end. What actually fixes the type is an output: a creator's Instance or an earlier invoker's ReturnValue. So I will gather the parameters that reference Instance with FindAllReferencingCommandParameters, keep only those with Direction Out, and take the last of them.

The zero-count branch still falls back to the local Instance. When no output is found the method still falls back to the local Instance. The summary comment should now describe outputs and record why a non-output went wrong. A test should build a procedure with a StringBuilder creator and a linked invoker calling ToString(int, int). It should check that the sequence runs with no exception and that ReturnValue is "electro".